When a sensor in the TCU sensor list is paired again under a different number, its row keeps showing the old number. The type, image and firmware shown can also be stale. Worse, if the user then opens that sensor's configuration, picks a mode, renames a channel (for example to "Biceps") and saves, the new sensor does not end up with that name. The row should follow whichever sensor it now represents, and channel names typed in its configuration should be saved onto that sensor. Please also cover this with a test that pairs the same sensor twice.

The model behind a sensor row subscribes to its sensor data's PropertyChanged once, in the constructor, on the first bridge. The SensorData setter already swaps in a new bridge on re-pair and re-applies the saved mode, but it never moves the subscription. From then on the model hears the old bridge, which the base station has dropped, and hears nothing from the new one. So channel changes made on the current sensor are probably never picked up, and the old handler stays attached. On top of that, the row view model reacts to some model property changes, but not to SensorData. Bindings on SensorNumber, SensorType, ImagePath and FirmwareVersion therefore never refresh after a re-pair.

I will move the subscription into the setter: unhook the previous bridge if there is one, assign the new value (null still throws), and hook the new one. That way the constructor, which goes through the setter, needs no separate hook, and only the current bridge is ever listened to. I prefer this to re-subscribing from whoever triggers the re-pair, because every path that replaces the bridge goes through the setter. In the row view model, a SensorData change will raise the four display properties.

The test goes in the existing test class. It needs the shared state that TcuTests sets up, so it runs that class's static constructor first. It drives pairing through GetNewPairingManagerInstance. Each call clears the RF manager's components so the sensor is found again, and enters 5 and then 9. The third request completes a TaskCompletionSource, which marks the two pairings as finished. It asserts that SensorNumber was raised and now reads "9". It then opens the configuration and selects accRange 8. It reads CanSaveConfiguration as the view does, which moves the sensor to the matching mode. Finally it renames the first channel, saves, and checks that sensor 9's first channel is "Biceps".